In the package editor, the designer shows a component again every time it is selected. When that happens, edits made to the picture configuration are lost if they have not been saved yet, for example a page setup's horizontal position. The same loss hits the Word margins component. Edits made before a component is shown again should stay in place and be saved with the package.

PictureConfigurationPresenter.Show clears the view model's selection and children and rebuilds the tree from pictureConfiguration every time it is called. Its own doc comment says that unsaved edits from an earlier showing are dropped. That is acceptable for a single showing. But the designer calls Show on each selection, so a user who changes a horizontal position, moves to another component and comes back finds the old value. A later Save then writes only what was rebuilt. The fix is to push the current tree into the configuration before rebuilding. Show does this by calling Save, but only when the presenter has already shown a tree once. Saving on the very first Show would write an empty tree over the configuration.

MarginsPresenter has the same flaw and needs the same guard. Its delete command also has to clear SelectedItem before it removes the node, so that no view holds a node that has left the tree. Rebuilding the tree from the configuration is still correct and stays as it is. The test sets a page setup's HorizontalPositionValueAndUnit to "2 in". It then shows the component again, saves, reopens the package, and checks that the position reads "2 in".